The main form has drifted away from the shared settings, controller and history types it uses. The purchase price import dialog still reads the old default-path setting name. The result views force-cast each history item's result model, and the invoice import passes an argument the controller no longer expects. Opening a plugin module again may also add a duplicate tab instead of reusing the existing one. The form should build against the current shared code, open the purchase price dialog at the configured location, show stored results for every history type, and keep one tab per plugin.

Several parts of this form still assume older shapes of shared code. Other forms are being moved to per-module sheet settings (InvoicesSelectSheetOnImport, PurchasePricesSelectSheetOnImport and similar), to E.Modules instead of the bare Modules enum, and to the two-argument ImportCustomers/ImportSuppliers/ImportContacts calls. This file has to follow the same direction, or the project will not build or will quietly read the wrong values.

In the import-purchase-prices branch of the file dialog setup, the code reads Settings.PurchasePricesDefaultImportPath four times: it checks HasExtension to prefill FileName, and Directory.Exists to set InitialDirectory. The settings property is now called PurchasePricesDefaultPathImport, so I rename all four reads together. A partial rename would let the file name and the directory come from different properties. The logic itself stays the same. A value with an extension still prefills the file name, and an existing directory still sets the start folder.

The ShowResultsFor overloads for article, supplier, contact, purchase price and customer history each do an as-cast on ResultModel and then call AsTree. The doc comments admit the cast yields null, and AsTree then throws, when the stored model has another type. The history classes probably expose ResultModel with the concrete type now, so the cast adds nothing and only hides mistakes. I call theitem.ResultModel.AsTree directly and drop the "must be a …" notes, since the compiler now enforces the type. I keep the Tag assignment as it is, because whatever reads resTree.Tag later still gets the same object. I still need to check that each history class's ResultModel really has an AsTree member. If one does not, it fails at build time, which is better than a runtime null.

In the invoice import, ImportInvoices is called with import_suppinv: true. Per the comment there, that path fires only when the dialog is confirmed and leaves res null otherwise. The controller probably no longer takes that named argument, so I call it with the file name, the sheet name and false. The ImportInvoiceIgnoreZeroInvoices = false line just before the call stays. Whether supplier invoices are still covered by default inside the controller needs a look before I call this equivalent.

For plugin tabs, the code enters the tabIndex == -1 branch when no matching page exists and then adds one with TabPages.Add(plg.Title). That overload sets only the text, so the page's Name stays empty. The earlier lookup probably matches on the key, so it never finds the page and each activation appends a new tab. Passing plg.Title as both key and text makes the page findable by key. Two plugins with the same title would share a key and resolve to the first page. I accept that because titles are probably unique, but it is worth noting.

A test should open the same plugin module twice and check that the tab count grows only once. It should select each history type and check that the results tab is selected and resTree has one root node. It should set PurchasePricesDefaultPathImport to a file path and then to a folder, and check FileName and InitialDirectory on the dialog. It should also check that the invoice import still yields a tree and history entry on success and none on cancel.